Test method names carry prefixes such as J9_, J7_ and J12_ that mean nothing to anyone reading the test list or a failure report. The names should be plain descriptions of the behaviour under test, so results read cleanly and the names do not depend on an outside numbering scheme.

Each xUnit [Fact] method in the obstacle tests starts with J9_, as in J9_ObstaclesOfEachWorldActNearThePlayerAndGoBehind, J9_RocksLaunchBehindThePlayerOvertakeItAndBounceOnTheFloor and J9_IllusionRevealsItsTrueForm. The other test classes use the same pattern: J1 through J3 in gameplay, boundary and steer, J7 and J8 in bonus and skill, and J10 through J18 in the rest. The rest of each name already says what is being checked, so the tag adds nothing to a reader. I am dropping the prefix and keeping the descriptive part word for word. I could have turned the tag into a trait or category instead, but nothing I know of filters on it, so removing it is simplest.

This is a rename only. The test bodies, including World(...) and the assertions, stay the same. The methods are found by [Fact] and not by name, so nothing in the runner should break. Still, I should search for any filter or script that matches the J-number strings. There is no new behaviour to test. The check is that the suite discovers and runs the same number of tests as before.